Opening a UI panel takes a generic component type, a position and an optional callback, even when the caller wants none of them. There is also no single agreed answer to which panel type the confirm box is. New game-flow code needs a plain "open this panel" call and a shared confirm-box panel type, so callers stop repeating the boilerplate and stop guessing.

Right now the only way in is ShowPanel<T>(showType, local, callBack), with T constrained to Component. A caller with nothing to do afterwards still has to pick some T and pass a position. The code that opens MiracleConfirmBox through ShowPanel<MiracleConfirmBox> never names its UIType in one place; it is UIPromptBox, and that is only known by convention. The new player-setup work in the game manager will probably want to open panels and the confirm box in exactly this way.

I'll add a non-generic OpenPanel(showType) that forwards to ShowPanel<Component>(showType, Vector3.zero). Component satisfies the constraint, and with a null callback the choice of T shouldn't matter. I still need to check that ShowPanel uses T only when it invokes the callback and does no GetComponent<T> of its own. I'm choosing a distinct name over a same-named overload so call sites read plainly and sit clearly apart from the generic path. ConfirmBoxUI becomes a const bound to UIPromptBox. Tests should check that OpenPanel shows the same panel at the origin as the explicit ShowPanel call, and that ConfirmBoxUI is UIPromptBox.